The application's central module, which provides the session, user rights, app settings and login check, has been renamed. So has its language/translation module. The Options dialog still refers to both by their old names, Bxb and BxbLang, so it will no longer build against the renamed modules.

The dialog should use the new names and behave exactly as before:
- the same permission checks decide which option pages are editable;
- the shared settings edit is started, saved and cancelled the same way;
- the same LDAP authentication warning appears when OK is pressed.

The Options dialog reaches the application core through `Bxb.Session` throughout. On opening, for the ALL setting, it ORs together `ActionAllowed` for -1020, -1030, -1000, -1040, -1010, -1050, -1055, -1060 and -1070. If any of these is held, it calls `Bxb.Session.AppSettings.BeginEdit()` and clears `bReadOnly`. For a single page it maps the page to one right code. Mobile security, change management and LDAP are forced read-only when their module option is off, and `BeginEdit` is called only if the page ends up writable. Each view then repeats its own right check before `BxBeginEdit`. `CloseWindows` pairs the shared edit with `EndEdit` or `CancelEdit`, but only when `bReadOnly` is False. `butOk_Click` and `butCancel_Click` both call `Bxb.Session.TestLogin()`. The OK handler and `OnClosing` both read `Bxb.Session.AppSettings.LDAP.LDAPUserIsAuthenticated`. The OK handler shows a message through a fully qualified `BxbLang.LangMan.GetuniversalText`.

The need is purely the rename. The core module is now `Talbedex` and the language module is `TalbedexLang`. Related views are moving to the same names: `QueryDueForCalView`, `OptIDGenerationView` and `frmLogin` are switching from `Bxb.Session`, `Bxb.AppMode` and `BxbLang` to the new names. This dialog has to follow or the project will not compile.

I could add an import alias that maps `Bxb` onto the new module and leave the body untouched. The other files do a straight textual rename, though, and an alias would keep the retired name alive in just this one file. That would make later searches for the old name misleading. So I rewrite every `Bxb.` qualifier to `Talbedex.` and switch the `Imports BxbLang.LangMan` line to `TalbedexLang.LangMan`.

The message call in `butOk_Click` is written with its full `BxbLang.LangMan` prefix even though `LangMan` is already imported. It needs its prefix changed separately, because fixing the import alone would leave it broken. I must not touch names that only look related. `BxBeginEdit` on the views, `ValleRo.BxErrorMessageException`, `ValleRo.Helpers` and `VeltaRia.TOptions` belong to other libraries and keep their names. The "ELVILIX" caption and the message text stay as they are.

Behaviour must not drift, so I keep these exactly as they are:
- every right code against its page;
- the condition that `BeginEdit` runs only when `bReadOnly` ends up False, which is what keeps `EndEdit`/`CancelEdit` in `CloseWindows` balanced;
- the order in the cancel handler, where `butCancelIsClicked` is set before `CloseWindows` so that `OnClosing` skips the LDAP check.

Beyond this file, any remaining `Bxb.` or `BxbLang` reference anywhere in the project probably needs the same treatment. That needs a project-wide search rather than an assumption that the listed views are the only ones.

For testing, the first gate is a clean build. Any stale qualifier fails to resolve there. After that, I want checks that pin down unchanged behaviour:
- With a user holding only one option right, opening the ALL dialog should make just that view editable.
- Pressing OK should save through `EndEdit`, and pressing Cancel should discard through `CancelEdit`.
- A read-only page must never call either of them.
- With the LDAP box checked and no authenticated user, OK should show the translated warning and keep the dialog open by clearing the button's `DialogResult`.
- Cancel in that same state should still close the dialog.